The single-row getters in the model classes, such as GetRow_T330_L000_A000_I000_A001, each repeat the same Run/Lookup/FirstOrDefault block and differ only in table, key columns and values. Collapse them so the lookup-first-row behaviour lives in one place and cannot drift, while every getter keeps exactly how it behaves today.

Today GetRow_T330_L000_A000_I000_A001 declares a typed List, runs Lookup against ds.T330 with the four key names inside Run, and returns False if Run fails, leaving row as it was. Otherwise it sets row to the first element, or Nothing, and returns whether a row was found. The same seven lines appear in the T231, T282, T131, T182, U030/U031/U040 and T030/T031/T040 getters.

I'll put this once in the shared base as a protected generic FirstRow(Of TRow) that takes the DataTable, the ByRef row, the code array and a ParamArray of values, and I'll make each getter a one-line call. TRow is inferred from the typed ByRef row, so nobody has to name the type. Values still pass through to Lookup in the same order. The edge cases to keep, and to pin down in a test, are these: a Run failure returns False with row untouched, no match returns False with row set to Nothing, and a match returns the first row.